This file still depends on the firmware-upgrade UI code, the bootloader endpoint commands, device communication and UniTask, even though firmware version checking and device updating now belong in a UI-independent service. It should rely only on what it actually needs.

Right now this file imports the DeviceCommunication and Bootloader endpoint command namespaces, Cysharp.Threading.Tasks, and three Race_Hub_Scripts firmware-upgrade UI namespaces. That ties it to the firmware-upgrade UI and to UniTask. Meanwhile, SoftwareUpdateService is taking over the online program and firmware lists and bootloader handling, using plain Task. GlobalDeviceManager is taking over tracking connected and bootloader devices. The code here that used those namespaces probably moves into those classes or is dropped, so the imports become dead weight. Only System, System.Collections.Generic, QuavaVex.Services, the SimSportsDevices data objects and UnityEngine stay.

I am not adding shims or forwarding calls from the UI layer, because that would keep the dependency I am trying to cut. A compile of the whole project should confirm that nothing in this file still needs the removed namespaces. I still need to check whether other callers reach firmware logic through this file; if they do, they have to switch to SoftwareUpdateService. A test should pin down that firmware update state is reported the same way after the move.